The customer report screens no longer fit the shared reporting helpers. ReportHelper.Instance.Load is called with a reportHeader argument that the helper apparently no longer accepts under that name, and the period picker's default range uses CustomDateRang.CurrentMonth. These screens should build again, pass their header values as report parameters, and default to month-to-date like the other report screens.

Today the customer report form loads its Crystal report with ReportHelper.Instance.Load(fileName, data, reportHeader: reportHeader). On first load it sets dtpPeroid.CustomDateRang to CustomDateRang.CurrentMonth before asking ExReportDatePicker for the periods and the custom period at the current date. The billing and installation report screens that change alongside it all move their named argument to reportParameters, and their default ranges to MonthToDate (or YearToDate for one screen). So the helper's optional parameter is probably now called reportParameters, and the enum probably uses new member names. This form has to follow, or the call and the enum reference will most likely stop compiling. The Zentalia.Component.Interfaces using is dropped here as in the sibling files. That namespace is probably gone or unused, but I should check that nothing left in this file still needs it.

I keep the call shape and pass the same reportHeader object, only under the new argument name. Reordering to positional arguments would be fragile if the helper has other optional parameters. I choose MonthToDate because it is the closest meaning to the old current-month default, and GetPeriod with currentDate still bounds the range at today. I still need to check that the month-to-date period ends at currentDate, which matches SetMaxDate. A test should pin down that the default custom period runs from the first of the current month to today, and that header values reach the report as parameters.